The workflow document validator never applies its DocumentName and DocumentSource rules, because its type guard checks for the wrong entity, BankAccount. Workflow documents with missing or empty names or sources pass validation. The rules should run for workflow documents.

The validator is in the TagValidators namespace and receives validationRepository and siteToken. It wraps its rules in a When block that compares model.GetType() with typeof(Selise.Ecap.Entities.PrimaryEntities.SLSN.BankAccount). The rules read DocumentName and DocumentSource, so the validated model is clearly a workflow document. That makes the BankAccount check look like a copy-paste slip. The runtime type of the model is probably never BankAccount, so the condition is false and the required and minimum-length checks silently never run. The fix is to compare against typeof(WorkflowDocument) instead. I am keeping the exact GetType() equality rather than switching to "is". Sibling validators probably use the same pattern, and exact matching keeps derived types out, as before.

Nothing else in this file should need to change, though I still need to confirm that WorkflowDocument resolves through the existing usings. Tests should do three things. A WorkflowDocument with a null or empty DocumentName gets ERR_MSG_REQUIRED. One that fails the length check gets ERR_MSG_MIN_LENGTH_ONE. A valid document passes.